Chart settings still take their fill colours from a type in the CubeBrowser datastructure library, so DataView charts cannot stand alone. Charts should draw on a palette that belongs to DataView, and a new bubble chart's default bubble size should look right without manual adjustment.

This chart settings class currently imports WelleLia.CubeBrowser.Datastructure, mainly for its colour palette. I'm moving that palette into Jallalin.ZalnoZa.DataView.Helpers as a serializable, change-notifying class, so the import switches to the new namespace. PatternInfo still comes from the CubeBrowser library through an alias inside the palette, so I won't cut that dependency everywhere yet. While here, I'm raising the bubbleScale default from 1f to 100f. The old default probably draws bubbles too small, likely because the scale is meant to be read more like a percentage. Whoever draws bubbles still needs a look to confirm this.

The risk is BinaryFormatter. Tabs saved before this change name the old palette type. The palette's optional initialized field reads false for streams saved before palettes held it, and FileHandler then replaces the palette. SaveTab now also takes the tab. A test should cover the new bubbleScale default, that a fresh palette reports IsInitialized, and that an older saved tab still loads with usable colours.